When the middle bar list _MiddleY is empty, its default bar size is sometimes taken from the wrong source or the code crashes indexing an empty _MiddleZ. It should take _MiddleZ's last bar size only when _MiddleZ is the sole list with values.

The fallback for an empty _MiddleY has two branches. The first takes _MiddleX[0] when only the third list has values. The second is guarded by _MiddleY.Count == 0 && _L_Down.Count == 0, then reads _MiddleZ[_MiddleZ.Count - 1]. _L_Down belongs to the edge lists and has nothing to do with this choice. So the branch runs whenever _L_Down is empty and the first branch was skipped. It can index an empty _MiddleZ at -1 and throw. It can also pick Z's size while _MiddleX holds values too. The comment there blames branch order, but the real cause is the wrong list in the test.

I'll test _MiddleX.Count == 0 instead, matching the "only the first list has values" case. I'll also replace the comment with one describing that case. I still need to read the first branch's condition, to confirm what happens when all three lists are empty.

Tests should cover three cases. With only _MiddleZ filled, _MiddleY gets Z's last entry. With _MiddleX and _MiddleZ both filled and _L_Down empty, Z is no longer picked. With _MiddleZ empty and _L_Down empty, nothing throws.